Three problems in the main send window need fixing. The order history shows request, success and fail counts without thousands separators, so large numbers are hard to read. When the list of return phone numbers gets shorter, numbers removed from it come back after a restart. And when the gateway refuses an order, the app acts as if it was sent. Failed sends should tell the user, and the recipient list should be kept so the user can try again. If the server cannot be reached, the status bar should say so.

The count columns call `String.Format("{0:0,0}", order.requestcnt.ToString())`. The value is already a string, so the numeric format is ignored and the raw digits come out. I will pass the numbers themselves. I will also use `#,0` instead of `0,0`, because `0,0` forces two digit places and would show a count of 5 as "05".

Saving the return phone numbers writes one registry value per entry in `ReturnPhoneNoList`. Values left from a longer earlier list stay behind, so they probably load again on the next start. After writing, I will delete the `ReturnPhone` values from the current count up to index 9. I pass `false` so a value that does not exist causes no exception. I should check that the keys written by the loop have the same names. I will also close the key, which the code never did.

In the send path, the result of `net.setOrder` is thrown away, and the code goes on to record the send. That later code probably also clears the recipients. I will keep the result. On failure, I check `net.getRetCode()`: -3 means no connection, so the status label gets "서버에 연결되지 않았습니다". Any other failure shows a "발송하지 못했습니다. 다시 시도하시기 바랍니다." dialog. Both cases then return early, so `RcvPhoneNoList` stays untouched. I restore the cursor before this check, so it does not get stuck on wait.

A test should make the gateway refuse the order, for example by raising the fare after login. It should check that the dialog text appears and that all recipients (201 in the existing scenario) are still there.